The custom add and remove accessors for the download events (started, progress, aborted, failed, finished) build the new handler list in a local called `value2`. The name says nothing about what it holds, and it sits right next to the accessor's own `value`, so it is easy to confuse the two when reading or reviewing the lock-free subscribe and unsubscribe loops. I want that local to have a name that clearly marks it as the updated invocation list. Subscribe and unsubscribe must keep behaving exactly as they do now.

Every download event here has a hand-written add and remove accessor built on the same compare-and-swap loop. Each pass takes a snapshot into `original` and builds a new delegate with `Delegate.Combine` on add or `Delegate.Remove` on remove. It then calls `Interlocked.CompareExchange` on the backing field with that new delegate and `original` as the comparand. The result goes into a local that shares the event's name, and the loop repeats until that local equals `original`, meaning no other thread changed the field in between. The same shape appears ten times: two accessors for each of `downloadStarted`, `downloadProgress`, `downloadAborted`, `downloadFailed` and `downloadFinished`.

What bothers me is the name of the candidate delegate, `value2`. Inside an accessor, `value` is already the handler being added or removed, so `value2` reads like a second incoming handler or a copy of it. It is really the whole invocation list as it should look after the change. A reader who is checking whether the CAS loop is correct has to stop and work out which "value" goes where. That is a poor trade in code whose whole point is to be read carefully. There is no functional defect here, only a naming problem that makes the concurrency logic harder to check.

I'll rename the local to `updated` in all ten places. It pairs naturally with `original`: the loop swaps `original` for `updated`, which is how one would describe it out loud. I also thought about dropping the custom accessors and using field-like events. Recent C# compilers probably generate an equivalent CAS loop for those, so it might work. But that changes how the backing fields are declared and touched, and other code in the class probably reads them directly, for example to raise the events. That needs a look before anything structural happens, and it is beyond what this task wants. Pulling the loop into a shared generic helper would cut the repetition, but it is also a bigger change than a rename. I'm keeping the scope to the identifier.

The edge cases are about not disturbing anything. The rename has to be complete within each accessor: the declaration and its single use as the second argument of `CompareExchange` must both change together. Otherwise a stray `value2` either fails to compile or, worse, binds to something else. `updated` must not clash with any name in scope in these accessors, and since each is a small block with only `value`, `original` and the event-named local, it shouldn't. The event-named local and its comparison against `original` stay exactly as they are, as do the casts and the choice of `Combine` versus `Remove`.

Nothing else needs to change. The local is private to each accessor block, so no callers, subscribers or raising code are affected, and the public event surface is identical.

Tests should show that behavior is unchanged rather than anything new. For each of the five events, subscribing a handler and raising the event should invoke it. Unsubscribing it should stop further calls. Adding the same handler twice and removing it once should leave one subscription. A concurrency test should have many threads subscribing and unsubscribing handlers at the same time, then check that the final invocation list holds exactly the expected handlers with none lost. That is the property the CAS loop protects, and it must still hold after the rename.